The plugin enum names are inconsistent. Some members carry an "LF" prefix, some a "Plugin" suffix, and one is plural (ScanningServices). Callers across the dialogs therefore refer to the same plugins in different ways. We want one plain naming scheme for the plugin identifiers, used the same way in every dialog.

In this scanning dialog, OnLoad gets the install location and the install size through PluginUtil.GetPluginInstallPath and GetPluginInstallSize, passing Plugin.ScanningServices. A size of -1 leaves zipSize empty. The other dialogs use LFScanningPlugin, LFScanningService and SigningPlugin for the same kind of lookup. The values need a single naming scheme: Scanning, ScanningService and Signing. This dialog should then pass Plugin.ScanningService, the same name the upgrade dialog will use for the scanning service installer. I am doing a straight rename, not adding aliases or a lookup layer on top of the old names, because leaving the old names in place would keep the inconsistency alive.

The rename has to reach the enum definition and every caller, including PluginUtil's own mapping from plugin to installer file. That part still needs checking. Whatever that mapping resolves ScanningServices to now, it should resolve ScanningService to the same thing, so the path, size and installer name do not change. If the enum values are ever serialized or compared as strings, their text changes, and those places probably need a look. A test should confirm that GetPluginInstallPath, GetPluginInstallSize and GetPluginInstallerName return the same results for each renamed member as they did for its old name.